The monthly closing test (BFM, OR numbers, then deleting the closing) is not run on a database like the ones installed sites have. It reaches into two private upgrade steps by reflection to reach V55, so it skips the later upgrades and breaks if those steps are renamed. It also leaves the test window set as the main form after it finishes, which can affect other tests. The test should run on a base brought up the normal way to version 57. It should always clear the main form, and it should check that the deletion event is the last one logged.

Right now `PasserEnV55` looks up `UpgradeV54` and `UpgradeV55` on `VELRELIA.Global.DataBase` with `BindingFlags.NonPublic Or BindingFlags.Static` and calls them one after the other. The closing needs what V55 brings (`TSC_Or`, `TSC_Journal.Or_Id`, the OR numbers), so the test only works if it runs exactly those two steps. That ties it to private method names. It also means the closing is never tried against a schema that has the upgrades after V55, and installed sites do have those.

I'd rather go through the public `UpgradeDataBase`, passing 53, the version the test base is probably at, so every step runs in order. That is how a real site gets upgraded, and the test then stops depending on private names. I'll rename the helper to `MettreAJour` and update its summary to say version 57. The upgrade probably expects `SauveTS.exe` under `BIN` in `Variables.AppDir`, most likely to take a backup first. So the helper creates that folder and copies the exe there from the test's base directory, overwriting any old copy. I still need to check that the exe really ends up next to the test binaries. If it doesn't, the project file needs to copy it there.

Running the full chain may exercise code paths the two-step version never touched. `ExecuteStoredProcedure` is changing to reset an existing "Table" in a reused `DataSet` before running the call. That probably matters once several upgrade steps share a dataset. I should look through the other upgrades for anything else that assumes a fresh process.

In the test body, `Variables.fMain` is a shared global. It stays pointing at `FenetreTest` if an assertion fails, and it also stays set when the test passes. I'll wrap `IsCloturePossible` and `Cloture` in `Try/Finally` and set it back to `Nothing`. I'll also build `DetailCloture` before assigning `fMain` and pass `""` directly, since the `sErreur` local only ever held an empty string. The checks on the progress bar come after the `Finally` block. They read the `fenetre` reference directly, so they don't need the global.

The last assertion uses `MAX(EventSoft_Acte)`, which only says that 1112 is the highest act logged. What I actually want to pin down is that deleting the closing logs act 1112 as the most recent event. An older event with act 1112 could also satisfy MAX, even if the newest event has a lower act. So I'll read the act of the row with the highest `EventSoft_Id`. The counts after deletion stay the same: no rows left in `TSC_Bfm`, `TSC_Or` or `TSC_HoteCompte`, and no journal lines that still carry a `Bfm_Id` or `Or_Id`. Now they are checked against the base at version 57.